Each static asset lookup class (battle situations, stage situations, slot items, player icons, shop items, skills, gifts) repeats the same cache-check, linear-scan, store-result logic and the same lazy data-file load. This copy-paste makes fixes error-prone and inconsistent. Each class should keep its current behaviour through one shared implementation of lookup and lazy loading.

Right now GetAsset in this battle situation class checks the per-id `cache` dictionary. On a miss it walks `GetCacheData().situationList`, keeping the last entry whose `situationId` matches, or null if none does. It stores that result, null included, in `cache` and returns it. `GetCacheData` loads `dataCache` on first use, through `Load` with the resource manager from `BomGameEngine`, using the UI data path built from `FILENAME_FORMAT`. The other asset classes repeat this nearly word for word, differing only in the element and data types, the list field, the key selector and the key type (the gift class keys by an enum `ItemID`). So the two pieces go into the common base as generics: a `FindItem` that takes the cache, the key, a deferred list getter and a key selector, and a `LoadCache` that takes the field by ref, the path and the engine instance.

The list getter has to stay a lambda so the data file still loads only on a cache miss. `FindItem` must keep the last-match-wins rule, since a first-match shortcut would change which entry wins on duplicate ids, and it must keep caching null for missing ids. It also needs a generic key for the enum case. Tests should cover a repeat lookup returning the cached entry, a missing id returning null and staying cached, duplicate ids returning the last match, and the file loading only once.